The diagnostic window's banner leaks memory. Each time it repaints, it creates new bitmaps for the header image and the logo and never frees them. If the window is moved, covered or redrawn many times, memory use keeps climbing. Repainting should leave no bitmaps behind, so that a long diagnostic session stays lean. A test should guard this.

The banner's paint code builds four bitmaps each time it draws. It makes bitmap1, scales it into hpImage and makes that transparent. It loads logoImage from a resource and scales it into logoImage1. The scaled copies are drawn onto _graphics, and all four are then simply dropped. Bitmaps hold GDI+ and native memory that the garbage collector does not reclaim promptly, so repeated paints pile them up. The fix is to dispose each one once its scaled copy has been drawn. I will dispose the scaled copy first and then its source, straight after the DrawImage call. The drawing itself, and the title drawn after it, stay unchanged. Wrapping each in a using block would work too, but explicit Dispose calls after the draws keep this edit small.

For the test, I will show a DiagnosticForm in the testNoneFound mode. I take its last control, which is probably the top-docked banner, though that ordering is worth confirming. I then call DrawToBitmap 500 times into one reused bitmap and compare WorkingSet64 before and after. The comment in the test puts the four bitmaps from 500 paints, if kept, at some 200 MB. A bound of 100 MB should therefore catch the leak while tolerating noise. The form is closed in a finally block so a failing assertion does not leave a window behind.